The static survey screen has two problems. First, the static-params file written alongside a static measurement has its values under the wrong keys: "ParamsLog" holds the start time, "StartTime" holds the occupation time, and the params file's own name is never recorded. Second, the bottom bar layout has changed, so the start and stop actions now sit one slot further along, and both tapping them and toggling their visibility use the wrong positions. Starting a static measure should also write this params file so that downstream tools can read correct values.

Right now the activity handles bottom bar taps and treats positions 1 and 2 as start/stop, calling StartOrStopStaticMeasure(false). The method that toggles the bar when the measure stops or starts also uses indices 1 and 2. Stopped hides 2 and shows 1. Running makes 1 Invisible, not Gone, so the start button keeps its space, and shows 2. The bar's button set is probably changing elsewhere and gains an extra entry before these two, so every index needs to move up by one. If I change only the click handler, the visibility toggling ends up hiding the wrong buttons. So both places move together to 2 and 3, and the Invisible-versus-Gone choice stays the same.

The params writer opens a StreamWriter on fileLog and writes FicheroLog from the settings' StaticSurveyLogFile. After that it writes the keys with shifted values: ParamsLog gets startTime and StartTime gets occupationTime. I'll write ParamsLog=fileName, StartTime=startTime and a new OccupationTime=occupationTime line, so each key holds the value its name promises. Whatever reads this file probably expects those key names, and that still needs a check. Renaming keys instead of appending one would break that reader.

Nothing currently calls the writer when a measure begins. I'll call SaveStaticParamsFile() in the start branch, right after GPSData.StartMeasure(1000000) and the GetGDOP read, so that the params file exists once measuring is under way. A test should check three things. Tapping positions 2 and 3 starts or stops the measure. The visibility states match the stopped and running cases. After a start, the file contains FicheroLog, ParamsLog with the file name, StartTime and OccupationTime with their matching values. I also want to confirm that fileName and startTime are set before the call, so the file doesn't record stale or empty values.